The rendering code of the fractal tree effect carries clutter that makes it harder to read than it needs to be. There are casts that change nothing, a local copy of the full-area setting that only mirrors the field, and parentheses that wrap a single call. Readers have to stop and check whether each one matters. I want this noise removed so the drawing and token-handling code reads plainly. Rendered output must stay exactly the same for every combination of level, angles, end caps, inversion, palette and full-area settings.

Several spots do work that the language already does. The primary color's alpha is set with an explicit byte cast on the literal 255, but A is a byte and the constant fits, so the cast adds nothing. When the token is read, the end-caps choice goes through an int cast and then a byte cast before being stored in UIEndCaps. The comment there says the result is the enum ordinal, 0 to 3. The start angle and the two branch angles are each cast to double before being multiplied by Math.PI. Whatever numeric type those UI fields have, multiplying by a double already promotes them to double, so the result does not change.

In the drawing setup, a local fullArea is declared and then assigned UIFullArea on the next line. It is used twice: in the not-full-area test and in the comparison with zoom_image. Nothing writes to it or to UIFullArea in between, so reading the field directly gives the same values. The pen width line wraps Distance(p1, p2) in an extra pair of parentheses before multiplying by start_thickness. Those parentheses don't affect precedence.

So this is a cleanup that must not change behaviour. For the alpha, the angles and the pen width, removing the extra syntax is enough. The end-caps line needs more care. I drop the byte cast and keep the int cast, because the choice value is an enum boxed as object and needs an explicit conversion. That only compiles if UIEndCaps is an int or wider numeric field, which it probably is. I need to check its declaration and every place that reads it before relying on that. If it turned out to be a byte, the narrowing would have to stay.

For the full-area logic, I inline the field instead of restructuring the branch. The else path compares UIFullArea with zoom_image, and the comment says zoom_image is always true here. That comparison could be simplified, but changing the branch structure goes beyond removing redundancy and risks altering transformation choices. So I leave the control flow exactly as it is and only swap the local for the field.

A test should show that output is pixel-identical before and after. It should render with each of the four end-cap choices, with non-zero and negative start and branch angles, with angles linked and unlinked, and with full area both on and off. It should also cover both inversion flags, with the palette enabled and disabled. A quick check that the primary color still comes through with alpha 255 before UITransp applies would confirm the color path.